The platform icon should show the generic PC icon on Windows and on any unrecognised platform; today it asks for a Windows icon that the icon set probably no longer has. The icon also needs working logging and a settable background image, so that it builds and displays correctly.

Right now the switch in PlatformIcon maps PlatformAbstractionLayer.Platform.Win, and the default arm, to PlatformIcons.Windows. PS maps to Playstation and Xbox to Xbox. The desktop entry in PlatformIcons is probably meant to be the generic PC icon, so I point both the Win arm and the fallback at PlatformIcons.PC. The fallback has to change as well: an unknown platform should still get the desktop icon rather than fail. The Playstation and Xbox arms stay as they are, and so does the Log call and the removal of PLATFORM_ICON_STYLE that follow the switch.

The method already calls Log, and the icon needs a background image it can set. I put these in a companion file rather than growing this class, so PlatformIcon becomes partial. That file holds a static LoggingEnabled switch, a Background property backed by style.backgroundImage, and Log. I also import PlatformSystem, probably to reach PlatformManager's platformIcons list, which is ordered like PlatformIcons. A test should check that Win and an unlisted platform both resolve to PC, and that PS and Xbox are unchanged.